When the user leaves the article pager and comes back (for example after switching apps), the pages reload behind a "Restoring..." dialog, but the pager jumps back to the article the screen was first opened with, not the one the user had swiped to. After a restart, the reader should land on the article they were reading.

OnRestart shows a progress dialog and queues LoadPagesGallery on the thread pool, which rebuilds the adapter and assigns it to the ViewPager. After that, the pager is positioned from _lastSelection if it isn't -1, and otherwise from the intent's index. _lastSelection only gets a value from OnSaveInstanceState. An ordinary stop and restart of the same instance probably doesn't go through the restore path that reads it, so it stays -1 and the intent's index wins. That resets the position.

The fix is to capture the pager's CurrentItem into _lastSelection at the start of OnRestart, before the reload replaces the adapter. That reuses the priority logic that already exists, and I don't need a second field or special handling in LoadPagesGallery. I'll update the doc comment on _lastSelection and the comment about saved positions to mention restarts. A test should swipe to a page other than the intent's index, stop and restart the activity, and check that the pager returns to that page. It should also still honour the saved position after rotation.